When a screenshot is shared on Android, the share intent says it is a JPEG, but the file is really a PNG. Some receiving apps may mishandle or reject it because of this. Each share also leaves its screenshot texture behind in memory, so repeated shares keep using more. Shared images should be labelled correctly, and sharing should not leak memory.

Right now the share routine reads the screen into a `screenshot` texture, calls `Apply`, and encodes it with `EncodeToPNG` into `imgBytes`. It then builds an Android `ACTION_SEND`-style intent whose type is set to "image/jpeg". The bytes are PNG, so the MIME type is wrong, and apps that trust the declared type can treat the stream wrongly. The fix is to declare "image/png". I won't switch to `EncodeToJPG` to match the label instead. PNG is already what gets written, and the file naming is probably built around it, which I still need to check.

The other problem is that the `Texture2D` is never released once its bytes are taken. Textures are native objects that the garbage collector does not free. So I destroy `screenshot` right after encoding. Nothing after that point uses the texture, only `imgBytes` and `imgLength`, so freeing it early is fine. A test should check that the intent type is "image/png" and that no texture survives a share.